The calibration view model is full of casts that appear to do nothing. The model is cast to NotificationObject before it goes to DependentPropertyAttribute.Initialize. SystemConfiguration.Current.ClientUniqueID is cast to Int32 or int whenever it goes into a PropDict. IOT_ID_TEMP is cast to uint for the assignment request. This noise makes the code harder to read and hides which conversions matter. The same pattern runs through other view models and models. The redundant casts should go while every request keeps sending the same values with the same types, and behaviour stays exactly the same.

Today the calibration view model casts `_model` to NotificationObject when it wires up dependent-property forwarding through DependentPropertyAttribute.Initialize. The creation, stop and other schedule paths each build a PropDict holding IotId, ClientUniqueID and sometimes Category. In each of them ClientUniqueID goes through `(Int32)` or `(int)`, and the assignment path sets IotId from `(uint)this.IOT_ID_TEMP`. These casts look like identity conversions. The model probably already derives from NotificationObject, ClientUniqueID is probably already an Int32, and IOT_ID_TEMP is probably already a uint. If so, the casts add nothing but clutter.

The one real risk is PropDict. It takes values as objects, so a cast decides the boxed type that reaches the service. If ClientUniqueID were some other integer type, dropping `(Int32)` would change what the server receives. The same goes for IOT_ID_TEMP if it is not declared uint. Before removing anything I need to check the declared types of SystemConfiguration.Current.ClientUniqueID, IOT_ID_TEMP and the model class. A cast goes only where the declared type already matches. The upcast to NotificationObject is harmless either way: if the model derives from it, the call resolves the same without the cast.

I could add typed helpers for building these PropDicts, but that is a larger refactor. It would also hide the same question about types. Removing the casts in place keeps each call site readable and the change easy to review. The same cleanup runs through the sibling code: a second view model's Initialize call and its `((Window)...DialogView).Close()` calls, SetJobProps, several IotId PropDict entries, ConvertCepToUi2, RoundNum and an Application.Current resource lookup. Each of those needs the same type check. The comments that describe behaviour still hold, for example that assignment requests always carry IotId 1 and that model changes are re-raised on the view model, so they stay.

A test should pin down the exact boxed types and values sent for IotId and ClientUniqueID in each schedule request and in the assignment request, compared with what they were before. It should also check that a property change on the model is still raised on the view model and reaches CalibrationVM_PropertyChanged.